In the save routine, the start timestamp used for the "Speichern in {0} fertiggestellt." log message sits in a local called `tt`, which says nothing about what it holds. The method is long, so readers have to hunt for its meaning. It should be renamed to something self-explanatory, with no change in behaviour.

The method records `DateTime.Now` into `tt` right after logging "Starte Speicherung". About two hundred lines later it subtracts that value from the current time to log how long saving took. Between those two points are the progress handler that posts through Task.Run and the store work. Someone reading the final `InfoFormat` call cannot tell what `tt` means without scrolling back to its declaration. I am renaming it to `saveStart`, which states both its role and that it is a point in time.

This is a pure rename. The declaration and the single use in the duration log have to change together, and I should check that nothing else in the method, such as the progress handler lambda, captures `tt`. The value, the type and the log text all stay the same. No test depends on a local's name, so compiling is enough to verify the change.